In the barcode firmware update routine, the local thread variable is named threadSetMSRFirmware, as if it handled the magnetic stripe reader. That misleads anyone reading or debugging the code. The name should say that this thread updates barcode firmware, and behaviour should not change.

The method starts a background thread that reports progress starting at zero, passes OnFirmwareProgress as a TORMEREXDevice.ProgressHandler callback, and raises NotifyFirmwareUpdateFinished with false on failure. The comment above it already says "Set the barcode-firmware asynchronously." The local variable, though, is called threadSetMSRFirmware. The name probably came along when the code was copied from the MSR update path, and it now contradicts the comment and the work the thread actually does. I rename it to barcodeFirmwareUpdateThread, which matches the comment and follows a noun-style name for the thread.

The variable is local, so only its declaration and the two later uses, setting Name and calling Start, need to change. I leave the thread's Name property as "FirmwareUpdateThread" so that log output and any debugger filtering stay the same. This is a pure rename with no runtime effect. Compiling is enough to check it, and existing firmware-update tests should pass unchanged.